Today, every printer manager created for a cloud connection builds its own app context scoped to that cloud hostname. The worker service now runs as one process that serves several connected apps. Printer management therefore needs to work from the service's own folders and shared PPD defaults, not from per-host app state. Creating a manager for a host should still leave the factory with no state per connection.

Right now `SystemPrinterManagerFactory.Create(cloudHostname)` builds a fresh `WorkerIpcAppContextSupplier(cloudHostname)` and passes it to `SystemPrinterManager` along with the logger, options and downloader. Each manager therefore resolves folders and defaults through a per-host context. The worker host now registers `IFolderSupplier` as `BaseFolderSupplier` and `IAppFolderSupplier` as `ServiceAppFolderSupplier`, both singletons, and `PpdDefaultsProvider` as transient. The IPC socket path is also derived from `IFolderSupplier.RootDirPath`. The service owns these locations, so a per-hostname supplier is the wrong source.

I'll inject `IFolderSupplier`, `IAppFolderSupplier` and `PpdDefaultsProvider` into the factory and pass them straight to `SystemPrinterManager`. That means `SystemPrinterManager`'s constructor has to change to take these three in place of the app context supplier, and every other caller of it probably needs a look. `PpdDefaultsProvider` is transient, but the factory is a singleton, so one instance is captured and shared by all managers. I should check that it holds no mutable per-call state. `cloudHostname` is no longer used inside `Create`, which is fine while the interface keeps it. A test should confirm that `Create` returns managers that use the injected suppliers and that two hostnames don't yield diverging folder roots.